When loading a quotation's lines into the inventory grid fails partway, nothing tells the user, and the summary and totals stay stale. Also, when a redeem-points selection does not go through, the old discount and redeem amount remain. Both should leave a consistent, visible state.

Right now loadQuotationDetails catches any exception and does nothing. The grid can end up partly filled while the auto summary and CalculateTotal never run for the rows that did load, so the totals shown don't match the grid, and the user has no idea the load was incomplete. I'd rather keep the catch, since one bad quotation shouldn't crash the form. In the handler I'll turn on ShowAutoSummary, call CalculateAutoSummary and CalculateTotal so the totals match whatever loaded, then show a message through ZenbeVia.General.ShowMessageBox. The doc comment should say the failure is reported rather than swallowed.

In the redeem-points handler, only the success branch updates lblRedeemPoints, txtRedeem and RedeemAmt and recalculates. When the condition fails, an earlier RedeemAmt and discount probably carry over into the total. I'll add an else that sets txtBillDiscount to "0", clears the label, zeroes RedeemAmt and calls CalculateTotal. A test should check that a failed redeem after a successful one brings the total back to the undiscounted value, and that a thrown load still leaves totals matching the rows present.